The "create implementation" smart tag checks the member-initializer layout and function-brace newline settings against enum values that do not match the ones the C++ formatting settings define. Other generators have the same mismatch. Generated definitions should follow the user's chosen layout for member initializers and opening-brace placement, and the code should build against the real settings enums.

Right now CreateImplementationSmartTag decides whether member initializers go on separate lines by comparing MemberInitializers with MemberInitializerLayout.Multiline. It puts the opening brace on its own line unless Functions equals NewLineMode.Same. Other places name the same concepts differently: SeparatorOnNewLine, SameLine, Never and Suppress. These names are probably not the ones StatementFormattingSettings actually defines. The layout enum appears to have StartLinesWithCommas and EndLinesWithCommas, and the brace mode appears to have Remove. So I am aligning every caller with those names.

For initializers, a single Multiline value does not exist. The real enum splits multi-line layouts by comma placement. Both StartLinesWithCommas and EndLinesWithCommas mean "break lines", so newLines has to be true for either one. Any other value keeps everything on one line. For the brace, Remove means the newline before "{" is dropped, so I emit NewLine only when Functions is not Remove.

FunctionSignatureBuilder, OutOfLineMethodDefinition and ImplementInterfaceSmartTag need the same correction. So do other spots that use mismatched enum names, such as span comparison and label indentation. Tests should cover each initializer layout value and check Functions set to Remove against the other modes, confirming where the brace lands.